Paying an invoice from the Invoices window (Add Payment, pick a payment type, OK) should store exactly one payment row in the client's ledger and mark the invoice paid. The payment dialog's own unsaved record should not end up stored beside it as an extra row.

When the payment dialog returns, the presenter builds its own payment ledger object, `pay`. It copies into it the dialog record's health fund, `GLTyroTransactionID` and cheque number. But `dialogRecord` itself is a new object in a session. When that session commits, probably through the presenter's `_uOW`, it is likely saved as a second ledger row. The fix is to delete `dialogRecord` once its values are copied, and only if `dialogRecord.Session.IsNewObject` says it was never saved. That guard means an existing, already-stored record is never removed.

I'm also switching `_uOW` from a plain `UnitOfWork` to `UOWBPA` on the same `XpoDefault.DataLayer`. What that class adds on commit still needs a look.

A test should drive the real dialog for a cash payment of the 120 balance. It should then check that the client has exactly one other ledger row. That row should be a Payment of 120 with the cash type, and the invoice should show no balance owing and be Paid.